Pressing Next on the final level of pack 3 (level 60) or pack 4 (level 90) asks for a level one past the end, such as "Level 61", which does not exist. The last level should simply play again, and the loaded name must match the counter.

Right now the OnClick handler in BtnNext builds currentLevelName from current_level + 1 before touching the counter. The counter then increments unless it is already 60 (pack 3) or 90 (pack 4). For ordinary levels the two agree, since 5 gives "Level 6" and the counter becomes 6. At the cap they split: the counter stays at 60 but the name says "Level 61". The same happens for "LevelP4 91" in pack 4. That is the cause of the bad load.

I could add a special case for the cap when building the name. It is simpler to step the counter first and then build the name from the counter itself. That keeps both in step for every level, and at the cap it reloads the last level. The comment needs rewording to match. The existing pack-3 test at 60 should also assert that the name is "Level 60", alongside the counter check. A matching pack-4 case at 90 would probably be worth adding.